Component lookups in the ball script's Awake, and in several other scripts, wrap the generic GetComponent call in a redundant "as" cast to the same type. The wanted outcome is cleaner, consistent code with unchanged behavior, so readers aren't misled into thinking a conversion happens.

In Bola's Awake I fetch the Rigidbody, AudioSource, ConstantForce and SphereCollider with GetComponent<T>() and then apply "as T" to each result. The generic overload already returns T, so the cast converts nothing. It only adds noise and suggests the lookup could return some other type. Dropping the cast leaves each field, rb, AudioSource, cf and scol, assigned exactly as before, including null when a component is missing. The code that follows, setting the portrait orientation and storing velIni and reseteadorPitchIni, stays as it is.

The same pattern appears in LeventaObstaculo, BolaSound, ChangeColor and BarraPoder, so I clean those Awake methods too and keep the codebase consistent. I considered switching to TryGetComponent or adding null checks, but that would change behavior, and this is meant as a pure cleanup. No new test is needed. The scenes should behave exactly as before, with the ball's physics, audio and UI colors unchanged.